When the detail account entered for the non-continuous benefits expense does not pass validation, the form can still accept it. This happens whenever the search result has rows. Such an entry should always show the invalid-detail message and block the save, so bad accounting data is not recorded.

In the else branch of this validation, the code shows the "invalid detail for non-continuous benefits expense" message and returns false only when dtSearch.Rows.Count is not greater than zero. If dtSearch has rows but execution still lands in this else branch, nothing is reported and the method carries on as if the entry were fine. Reaching the else already means the enclosing check has rejected the entry, so the extra row-count condition is probably what lets invalid details through. It should not gate the error.

I am removing that inner condition so that this branch always shows the same message and returns false. I am not adding a second check on the data table, because the outer condition should remain the single decision point. The message text, buttons and icon stay the same. A test should feed a detail that fails the outer check while dtSearch still holds rows, and confirm that validation returns false and the message appears. The empty-table case should keep behaving as before.